In the daily challenge item, the code that builds the fish icon uses a one-letter local for the instantiated matchable prefab and a two-letter one for its animator. The same pattern elsewhere uses equally cryptic names. These make the code hard to read and search. The locals should describe what they hold, with no change in behaviour.

In DailyChallengeItemScript, when the challenge is a "Collect" type, the code instantiates the "Matchable" plus paramType prefab into bubbleCont. It scales it to 0.85 and destroys its MatchableScript. It then freezes its pAnimator on the first frame of "Default" by calling Play, Sample and Stop. The instantiated object lives in a local called m and the animator in pa. Both names hide their meaning, especially next to fields like titleText. I am renaming them to matchable and animator. I am not pulling the block into a shared helper, even though several windows repeat it. The copies differ in scale, position and animation call, some through pAnimatorPlay, so a helper would be a bigger and riskier change than a rename.

The rename has to stay within this method's scope. Before settling on animator, I want to check that it doesn't shadow a field of the class, which still needs a look. The same naming cleanup goes into MapRescueWindow, MapRescueInfoWindow and MapRescueScript, where matcObj becomes matchable, and into PowerupsListItem, where s becomes image. No test should change. A quick look at the daily challenge item in the game should show the same frozen fish icon as before.